Requesting subcategories by provider with providerId=0, meaning no provider is chosen, should return a usable response for the ward and doctor, not fail. The screens that call this lookup need it to work before a provider is selected.

The HIS template test visits a fixed set of BaseHis JSON endpoints for a ward and doctor and probably checks that each one answers properly. GetSubCategoriesByProviderJson is only exercised with a real provider, adminId. The value 0 is what a client sends when no provider is selected, and that path is not covered. My guess is that the action, or the query it builds, treats 0 as a provider id to look up. That would make it throw or return something the page cannot use, but I still need to confirm this in the controller.

The fix goes in the endpoint itself, in files outside this test. For coverage, I will add the providerId=0 URL to the existing list rather than write a separate test. The list is built with the same locationId and doctorId, so the new case goes through the same loop and the same checks as its neighbours. The test should confirm that a provider of 0 is handled like any other request to this action. It does not need to check which subcategories come back. Whether a missing providerId behaves the same as 0 still needs a look.